In the audio settings code, the save and load routines keep the music, SFX and audio toggles in a Hashtable named just `h`. The one-letter name says nothing about what the table holds, so anyone reading the persistence code has to work it out from context. Give the local a descriptive name in both places, with no change in behaviour.

When the load routine finds the settings file under persistentDataPath, it reads the text and decodes it with JSON.JsonDecode into a Hashtable called `h`. If `h` contains MUSIC_KEY, it reads m_musicEnabled, m_sfxEnabled and m_audioEnabled from it and calls UpdateChannels. The save routine builds another Hashtable, also called `h`, adds those three flags under their keys, and passes it to JSON.JsonEncode. Nothing is broken. The problem is that `h` hides the fact that both tables are the persisted audio settings.

I am renaming `h` to `settings` in both methods so load and save read alike. The change is purely local and leaves the JSON keys, the casts, the control flow and the file format untouched, so saved files stay compatible. I could also tidy things such as the missing null check after the `as` cast, or load reading SFX_KEY and AUDIO_KEY after checking only MUSIC_KEY. Those are behaviour changes, though, and I want this one to be a pure rename. No other file refers to these locals. There is nothing new for a test to cover, but an existing save-then-load round trip should still restore all three flags.